When a level opens, the game scene does not bring up its HUD. The top and bottom panels, with lives, score, quit, restart, pause and boosters, should appear as play begins, and touch should turn on at the same moment. Players need these controls to pause, quit or restart. The gameplay controller should also stop keeping a pause flag of its own.

Today `Start` on the gameplay controller does everything in one go. It reads the ball count from `GlobalData.LevelConfigDataMap`, falling back to 0 for Neverland levels that have no entry, and calls `LoadBubble`. It then sets `allLoadingDone`, `gameStarted` and `IsGameTouchActive` and tells `GameplayAnimReporter` the game is starting. Nothing asks `GameSceneController` to show the HUD. The scene builder creates `GameplayController` before the canvas and `GameSceneController`, and Unity does not fix the order in which their `Start` methods run. So calling the scene controller from here in the same frame could reach it before it has set itself up. Script execution order settings would fix this more globally than needed. Instead I make `Start` a coroutine: the bubble loads straight away, then I wait one frame. After that I set the flags, call `ManageHud(true, true, true)`, and announce the start.

During that extra frame, `gameStarted` and touch are still off, so no shot can happen before the HUD exists. `IsPaused` is only written in `OnGamePause`. The pause state already lives in `Time.timeScale` and the active `PauseMenu`. It is probably unread elsewhere, but I still need to search for callers before removing it. A test should check two things. In the first frame, the HUD is hidden and touch is off. One frame later, the HUD is shown and `gameStarted` and `IsGameTouchActive` are true, including on a Neverland level with zero balls.